Across the manipulation and extraction code, many methods assign a computed value to a local such as `result`, `res` or `exprs` and then immediately return that local. The temporary adds noise and makes simple delegating methods look heavier than they are. Clean up these spots so each such method returns its expression directly, with behaviour left exactly as it is.

In this expression-extraction class, several methods end with the same two-step pattern. Two build an `ExpressionExtractorVisitor`, walk and store `visitor.getResult()` in a local `ExprDict result`. Others store the result of a delegating `extract` call, and the single-argument `extract(ReportSchema)` stores `extract(report, null)` in `exprs`. Each local is read exactly once, in the next statement, and nothing else touches it. So I can inline it into the return without changing evaluation order or side effects. The walker has already run before `getResult()` is called, and the delegating calls receive the same arguments as before.

The same pattern shows up in other files: the ST extractor, the clipboard content builder, the insert helpers for text, nbsp, br and tabs, and the grid nesting code. I'll apply the same inlining there and leave locals that are used more than once, or that name an intermediate step like `content` or `par`, alone. No existing test should need to change, since behaviour is identical. The current extraction and insertion tests still have to pass, and that is what confirms it.